When an analysis finishes while another window has the focus, the analysis progress window, shown as a modal dialog, can fail to end its ShowDialog call, so the caller stays stuck. It should always return once the progress bar is full, so that the following messages, such as an analysis error, appear.

The timer tick copies clsCloud.progressBarAnalysisValue into the bar, capped at Maximum, and puts the percentage in the title. Once Value reaches Maximum, it disables tm1 and calls Close(). The form is shown with ShowDialog, and Close() alone has not reliably ended the modal loop when another window holds the focus. A failed analysis probably sets progressBarAnalysisValue to 1000 and then raises a message, which is exactly that case.

Setting DialogResult to OK is what makes ShowDialog return, whatever window has the focus. I keep the Close() call, because it does no harm and the form may also be shown some other way. Anything that reads the returned result now gets OK when the bar fills. That needs checking at the call sites, but none should treat it as a cancel. The test for a failed analysis should check that the progress value ends at 1000, that the analysis returns, and that the last dialog text starts with "自动分析错误".